In the sound-loading loop, the local holding each clip's file name without extension is called `base_`. The trailing underscore reads like a workaround for a reserved word and is awkward to follow. Give it a descriptive name with no change in behaviour, so the grouping logic is easier to read.

The loop downloads each audio resource and takes the file name without extension into `base_`. It names the clip "Dalek " plus that name, then finds the last underscore. If the underscore is past position 0 and the tail after it parses as an int, the key is the part before the underscore; otherwise the key is the whole name. Clips with the same key go into one list in `sets`. The name `base_` is unclear: the underscore suffix suggests it is dodging a keyword, and it adds noise to the slicing expression. I am renaming it to `stem`, which says what it holds.

This is a pure rename of a local. The clip name, the `LastIndexOf('_')` split, the `split > 0` guard and the `int.TryParse` check all stay as they are. Nothing outside this method refers to the local, so no other code in the file needs touching. Any existing test of grouping, for example that "gun_fire_short_3" joins "gun_fire_short", should pass unchanged.